Saving a position on a fixation that has no joint yet fails, because the save code assumes the fixation's left node always exists. Saving should instead succeed and record the position with no parts. Users often save a position before adding a joint, so this must work.

The save handler clears csConnections.collectedObjectIds and then calls csObjectCollectorHandler.CollectObjects twice. One call is for rightNode and one is for leftNode, and each passes a guid read from leftNode (firstObjectGuid and secondObjectGuid). A fixation with no joint yet probably has a null leftNode, so reading those guids throws before anything is saved. I will use a null-conditional read with Guid.Empty as the fallback. That keeps both collection loops in place and does not need a separate early-return branch. I still need to check how CollectObjects handles a null node and an empty guid. It should return nothing for them, so the saved position ends up with no parts.

The test adds a second fixation from a bar with no joint and selects its tree node. It then clicks btnSavePosition and asserts that savedPositions["Fixation 2"]["Position 1"] is empty. This pins the empty-parts result and the absence of an exception.